In the promotion item selection dialog, pressing OK after an earlier OK was aborted by a negative-stock error leaves the earlier picks in the result list. The next confirmation then returns duplicated or stale items. Each OK should produce only the rows selected now.

Right now btnOK_Click walks dgvItem row by row, checks select_flag, and appends the qualifying rows to _listResultPH. When a row is short on stock and negative stock is not allowed, it shows the error through MsgBox.Show and returns early. The rows already appended stay in _listResultPH, and the comment says so. The dialog is still open, so the user fixes the selection and presses OK again. The loop then appends onto the leftover entries, and the caller probably gets duplicates or rows the user has since deselected.

The simplest fix is to clear _listResultPH at the top of the handler, before the loop. Then every confirmation rebuilds the list from the grid's current state. Clearing inside the early-return branch instead would mean touching every exit path. I also update the comment so it says leftovers only last until the next OK. Other readers of _listResultPH between clicks still need a look.

A test should fail once on the stock check, then change the selection and confirm again. It should assert the result holds only the second selection, with no duplicates.